The status-effect tests for the player still build their world by hand with the old player-support helpers. They reset, create a bare world, place a player at a fixed spot and wait 0.3 s. So they never run against a real entered run with the gun equipped. They also hard-code the slow check to a base movement speed of 6. The player tests should instead share one way of entering a run with a weapon and spawning enemies. The tests should hold for whatever speed an enemy really has. Errors should be checked the same way across the suite.

Today `NewWorld` calls `PlayerSupport.Reset`, `World` and `Player` at (0, -10, 0), clears `lane`, and runs 0.3 s. `Target` spawns a 1000-health enemy through `PlayerSupport.Enemy` at x = 10 and y = 3·lane, steps once, and returns it directly as a `TopDown_custom_character`. The slow test assumes a movement speed of 6 and checks 6·0.7 after one or two debuffs, then 6 again after 2.2 s. Both facts end with `Assert.Empty(UnityHost.Exceptions)`.

The sibling hit, movement, input and health tests are moving to `PlayerRun.Enter<Weapon_gun>()`. They get the player from `PlayerRun.Player`, spawn enemies with `PlayerRun.Enemy`, and check with `PlayerRun.NoErrors()`. I'll follow suit so every player test starts from the same entered run. `NewWorld` becomes a single `Enter<Weapon_gun>()` plus the lane reset, with no separate warm-up run. I'm assuming `Enter` waits until the player is ready itself; that still needs a look. `PlayerRun.Enemy` returns the enemy's health component rather than the character, as the health test uses `.gameObject` on it. So `Target` has to call `GetComponent<TopDown_custom_character>()` on the result.

The enemy's speed now comes from whatever `PlayerRun.Enemy` builds, not from a value the old helper fixed. So the slow test should read `character_movement_script.MovementSpeed` before the first debuff and compare against that. It still checks three things: one debuff gives ×0.7, a second does not stack further, and the speed comes back once 2.2 s have passed. It also still checks that `imSlow` is cleared. I'm shifting the lanes down by 6 on y. That keeps the stacked targets around the entered player rather than climbing away from it. This is probably needed because the player is no longer parked at y = -10, so spawns shouldn't land far from the arena centre.

Everything else stays the same. The burn, poison, ruin and doom targets still must not lose health over the 1 s run. The stack counts are still checked against `numbers` and `status_effects.Count` of 4. `AssertTicked` is unchanged. The only other change is that both tests end with `PlayerRun.NoErrors()` instead of checking the raw exception list.